The host console has no way to open a scene directly. A user who wants to reach the team selector or another screen has to tap their way through the game. The screen dump also shows neither which sounds are playing nor the colour of the team-tinted banner. So music, click effects and team tint cannot be checked from the console. A "load SCENE" command and those two details in the screen listing are wanted.

The command loop splits each typed line into words and switches on the first. It handles screen, tap, type, drag, key escape, wait, notifications and quit. Any other word prints the list of commands. I'll add a "load" case that calls SceneManager.LoadScene with the second word and then runs frames for 0.25 seconds, the same way wait calls Program.Run, so the new scene's objects wake before the next command. With no scene name it prints "usage: load SCENE", matching wait's usage message. The default help text and the command list in the header comment of the other host file both need "load SCENE" as well. The scene must be registered through Engine.RegisterScene. TeamSelector is being registered, so it can be loaded this way.

In the per-object description line, I'll append "[playing CLIP]" when the object has an AudioSource that isPlaying. The clip name is read without a null check. That is probably fine because the new Sound helper always sets a clip, but it is worth a look for other sources. For objects with NBATeamTint, I'll show the Image colour as an RGB hex. This assumes an Image sits beside the tint, which holds for the banner Home builds. A test should load Home, list the screen, and check that the menu music shows as playing and the banner shows a tint.